The sheet generation for apartments (the PDV sheet-creation feature) breaks in three situations. If no template sheet is chosen in the interface, the check that protects the template sheet crashes. If deleting an existing sheet fails partway, the error message appears, but the half-done deletion stays open and later steps for other apartments cannot run. If the template sheet has no plan viewport, placing the plans fails. Each case should be handled so the run keeps going for the remaining apartments. This applies to both places where sheets are generated.

Right now, when an existing sheet is found for an apartment, the code compares its SheetNumber with DATA_Interface.vsTpl.SheetNumber. It does this without checking that vsTpl was ever set, so having no template selected throws a null reference. I'll put a null check on vsTpl in front of that comparison. With no template chosen, there is no template sheet that could be deleted by mistake, so moving on to the replace logic is correct. The same check appears in the other generator, and I'll change it the same way.

The deletion path creates the Transaction (t2 here, tr in the other file) inside the try block and starts it there. The comment says First() throws when no title block is found. When a later step throws, the catch shows the message and continues, but the transaction is still started and never closed. That probably stops the next transactions on the host document from starting. Declaring the transaction before the try lets the catch dispose it. Disposing a started, unfinished transaction rolls it back, so the old sheet stays whole. I prefer this to adding a RollBack call inside the try, because a throw can come before or after Start(). It still needs a look whether Dispose behaves correctly if the exception happens before Start().

For plan placement, the loop over dViewPlans (dicoPlans in the other file) reads position and type from RecuperateurPresentation.ListPlans. When the template sheet has no plan viewport, that list is empty, and indexing into it fails. I'll break out of the loop when the count is below 1, so the plans are simply not placed.

Tests should cover four cases: a run with no template selected; a forced failure during sheet deletion, where the old sheet should survive and the next apartment should process normally; a template with no plan viewport, where the sheet should be created without plans; and the normal paths, which should be unchanged.